The bonus-after-purchase flow needs to be brought in line with the rest of the app. Its end-of-bonus coin fly should use the same coin style that the other collect flows now share. When the bonus closes, its node should actually be removed, not handed back for reuse. The configuration lookup also needs to keep compiling against the content API.

Right now the bonus feature does three things I need to revisit. It reads its configuration by calling GetByPath as an instance-style call on contentManager. At the end it resumes the balance update with CoinType.Bet. When it tears down, it removes _bonusNode from the view with ComponentRemoveMode.Pool. Other collect flows (social gifts, share sheet, competitions, contests, jackpot, buzzer booster, FB invitation) are all moving their ResumeUpdateWithCoin calls to CoinType.Spiral, so the bonus flow should match. Bet is probably being dropped or repurposed along with the other coin values.

For the config lookup, I'll call ContentExtensions.GetByPath(contentManager, buttonLocation) explicitly rather than rely on extension-call syntax. It is probably the same method, but resolution of the instance-style call is probably in question after related API changes. That still needs a look.

For teardown, I'll switch to ComponentRemoveMode.Remove. The node is nulled right after, and nothing here reuses it. Pooling a node tied to one bonus instance risks leftover state coming back the next time. A test should check that after close, the node is gone from View and _bonusNode is null. It should also check that the balance resumes with Spiral only after UpdateUserInfoSafe finishes.